The transaction line viewer info sets its TransactionType default to a `None` member that the transaction type enumeration probably no longer has, so this code likely no longer builds. Rows with no transaction type should still default to "no type".

Right now `_TransactionTypeProperty` is registered with `Enumerations.TransactionType.None` as its default. Other code being updated alongside this now uses what look like the current member names, such as `SalesInvoice`, `PurchaseReturn`, `PurchaseRequisition` and `PurchaseCredit`. That suggests `None` is gone from the enumeration, though I still need to confirm it. One option is to add `None` back to the shared enum. I'd rather not, because that could shift values other code relies on. The simpler route is to register the default as `CType(0, Enumerations.TransactionType)`, which is the enum's natural default value. I'll update the doc comment to say "0 (no type)".

The edge case to check is whether 0 is assigned to a real member. If it is, an unset row would quietly read as that type. The `Select Case` elsewhere that picks the party object type reads `TransactionType`, so a 0 value must not match any of the six purchase and supplier cases. A test should pin down two things. A row with no transaction type should give the value 0. That row should also not get its party object type set to Supplier.